Callers that need to know which document categories require (or skip) outbound quality inspection get back raw category code strings. They then compare those strings against document types themselves. They want typed document-type values instead, so that comparisons are checked by the compiler and stay consistent.

Today GetFunctionsByIsOqc queries Function records by IsOqc and returns their Code strings. The comment by GetFunctionByType suggests that a category's code is simply the name of an OrderType value. That means every caller probably has to turn strings into OrderType, or compare names, on its own. I'll change the return type to List<OrderType> and parse each code with Enum.TryParse. Codes that don't match an enum member are skipped rather than thrown on, because a stray or custom Function row shouldn't break the lookup. This parse is case-sensitive, which matches the convention that code equals the enum name.

I keep the query itself as it is. The method is virtual, so any overrides and every caller of GetFunctionsByIsOqc need a look and updating to the new type. A test should cover three things: matching codes come back as the right OrderType values, unknown codes are dropped quietly, and the IsOqc filter still selects the correct set.